Several fermentation rules are written as bare literals scattered across files. The 40% regeneration cap appears in both the bonus scaling and the recipe validation, and the legacy "spoiled" recipe id is hard-coded wherever old items are read. If any of these values is ever changed in one place but not another, the code silently disagrees with itself. Each value should have a single, named source of truth that every use shares.

In this file, the scaled regeneration percentage is capped with Mathf.Min(40f, …). The recipe validator elsewhere separately refuses bonuses above 40f. Two legacy-item checks compare the stored recipe string against "spoiled". Nothing ties these copies together, so a future edit to one could let a bonus validate and then clamp differently, or make legacy spoiled items stop being recognised. I'm replacing the cap with FermentationConfig.MaxRegenPercent, matching what the validator will use. I'm replacing both "spoiled" literals with WineRecipe.LegacySpoiledId, so the id that legacy data carries lives beside the recipe table. The same effort covers the strength clamp, the duration maximum, the barrel prefab names and the SE name in other files.

The values must not move. MaxRegenPercent has to stay 40, and LegacySpoiledId must stay exactly "spoiled", or old saved items will load as unknown recipes. The validator's error text still says "0..40%", so it probably needs a look if it should follow the constant. A test should pin down that a base of 30 at multiplier 1.5 still returns 40. It should also check that a legacy-version item with recipe "spoiled" is still detected and takes the spoiled path when read.